On the Distinta Base (bill of materials) form, most controls do nothing. Clicking the buttons that set the price, recalculate the total, reload or discard changes, or refresh component prices from the list has no effect. The placeholder labels over the search fields never hide, and the fields do not remember their values. Changing the displayed price list, the price type or the target list neither refreshes anything nor marks the bill as modified. These controls should respond as they are meant to, so users can work with composite articles without losing edits or silently getting wrong prices.

Every event routine in this part of F_DistintaBase is a plain private Sub, for example ImpostaPrezzo_Click, ListinoVisualizzato_SelectedIndexChanged, AggiornaAnnulla_Click, the LabelCampoN_Click / CampoN_GotFocus / LostFocus / TextChanged sets, CodiceRic and DescrizioneRic, and AggiornaPrezziComponentiDaListino_Click. None of them has a Handles clause. Unless something calls AddHandler for them, and I still need to confirm that nothing does, they are dead code. The user clicks and nothing happens. That matches the symptoms: no price is set, the placeholder labels stay over the fields, and Modificato is never raised.

Two fixes are possible. I could wire everything with AddHandler in the form's Load, or I could put Handles on each routine. Handles is the normal VB WinForms idiom. It keeps the binding next to the routine. The other partials of F_DistintaBase (GrigliaComponenti_MouseUp, the CampoN KeyDown/KeyPress and SelectedIndexChanged handlers, the form's Load) and F_ProvvigioniAgenti need the same treatment, so I am doing those together. Handles only compiles against fields declared WithEvents, so I need to check that the designer declares every control involved that way.

The main risk is double wiring. If the designer or Load already attaches any of these with AddHandler, adding Handles makes them fire twice. ImpostaPrezzo would then ask for confirmation twice, and AggiornaPrezziComponentiDaListino would show its MsgBox twice. I need to search for AddHandler on these control names before I finish.

Once the handlers are live, they also fire while the form loads, so the order there matters:
- ListinoVisualizzato_SelectedIndexChanged is already guarded by NonFareAggiornaGrigliaArticoli, and Load sets that flag around the SelectedIndex assignment.
- TipologiaPrezziDistinta_SelectedIndexChanged runs when Load assigns the stored price type. That is probably fine, because it just lays out the group box.
- ListinoDaAggiornare_SelectedIndexChanged sets Modificato to True. If Load selects the stored list after that, a freshly opened bill would look modified and AggiornaAnnulla would prompt for nothing. I need to check whether Load clears Modificato at the end.
- The CampoN TextChanged handlers fire when Load restores values with LeggiVarString. They only toggle the hint label based on Text and Focused, so the labels end up correct.
- CampoN_LostFocus writes ScriviVarString and CodiceRic/DescrizioneRic do not. That difference is intended, as the summary comment says.

NascondiCodiceEDescrizioneKIT uses MouseUp rather than CheckedChanged. So only a mouse toggle marks the bill as modified, not a keyboard toggle or a value set from code. I am keeping that event as it stands.

A test should check each behaviour once the wiring is in:
- ImpostaPrezzo asks before writing and writes only on Yes.
- AggiornaPrezzo recalculates the total.
- AggiornaAnnulla with unsaved edits goes through VerificaModificato and clears the flag after the reload.
- Clicking a placeholder label hides it and focuses its field.
- Entering a field with text selects all of it.
- Leaving an empty field shows the label again.
- Leaving Campo1–4 stores the value.
- Choosing a target list or toggling the KIT option sets Modificato.
- AggiornaPrezziComponentiDaListino defaults to No.
- A freshly loaded bill is not flagged as modified.
- Every handler fires exactly once per event.